In the Mermaid's Dream slot, showing a winning payline can crash or read junk data when the payline's symbols of interest cover more distinct reels than there are win-symbol rectangles or symbol indices available. Win display should show sprites for the reels it can and skip the rest without failing.

The loop walks payline.symbolsOfInterest, and each time the reel changes it indexes symbolIndices[payIndex] and pRects_WinningSymbolCoords[payIndex], then creates a sprite at that rectangle's centre. Nothing checks payIndex against either array's length. The comment says both arrays simply need at least as many entries as distinct reels. When a payline spans more reels than that, the indexing runs past the end. There is already a payboxCount value in this method, probably the usable count for this pair. So the fix is to require payIndex < payboxCount in the same condition that detects a reel change.

Once payIndex reaches the limit, the condition fails for every later entry. previousReel stops updating and no further sprites are made. The comment should say that reels past the shorter of the two get no sprite. I still need to confirm payboxCount really is the minimum of both lengths. A test should use a payline with more distinct reels than payboxCount, check it finishes without an out-of-range failure, and check that exactly payboxCount sprites are created.